The four start-up buttons in the in-game right panel (head start, mega head start, score booster, hoverboard) are wrong at the moment. GUIManager shows and hides its own copies of them, and those copies stand on the HUD as separate objects. So what GUIManager toggles is probably not what the right panel shows. The screen dump also prints a panel twice when that panel sits inside another listed panel. GUIManager's toggles should act on the right panel's real buttons, and each panel should appear once in the rendered text, under the panel that contains it.

Right now GUIManager's inGameRightPanel_HeadStart, inGameRightPanel_MegaHeadStart, inGameRightPanel_ScoreBooster and inGameRightPanel_Hoverboard are in the OnHud list, the same as the score and distance labels. They are placed on the HUD apart from the right panel. The right panel already has its own BtnHeadStart, BtnMegaHeadStart, BtnScoreBooster and hoverBoardButton, and the hoverboard's count label is parented to hoverBoardButton. That leaves two sets of objects that should be one. I will point the GUIManager fields at the right panel's button objects. I set them next to the count-label parenting, before the Buttons loop, and I drop those four names from OnHud so they are not moved onto the HUD a second time. Keeping the HUD copies and mirroring their state would leave duplicates to keep in step, so I am not doing that.

Once these buttons live inside the right panel, the trouble in Show() gets worse. It walks every panel from Panels() that is activeInHierarchy. Each panel's GetComponentsInChildren already picks up widgets in nested panels, so a nested panel's labels come out once under its parent and again under its own heading. I will take Panels() into a list and skip any panel that has an ancestor in that list. The parent's listing already covers it. The ancestor walk uses List.Contains at each level, which is fine for a small number of panels.

A few edge cases. A panel whose containing panel is inactive is inactive in hierarchy too, so it stays out either way. A top-level panel is still printed as before. A test should check two things: that hiding a start-up button through GUIManager hides the right panel's button, and that the Show() output lists each right-panel button's widgets exactly once, under the right panel.